The LED colour lookup for outputs no longer builds because it uses output-mode names that the `OutputMode` enum does not define. The Echo hardware needs it to compile again and to keep showing the same colours for op-monitor, multiviewer, canvas and aux outputs.

The mapping checks `output.Mode` against `OutputMode.OpMonitor`, `Multiviewer`, `Canvas` and `Aux`, returns the matching `LedColorFunctional` value, and falls back to `None` for a null output or any other mode. The enum now calls the operator-monitor mode `OpMon`, and what this code calls canvas is the plain `Normal` mode. Elsewhere `Normal` is the default `OutputMode` and the value an output falls back to when stereo is not licensed. So the two stale names break the build. I only rename the enum references. The `LedColorFunctional` names, including `OutputOpMonitor` and `OutputCanvas`, stay as they are, so the colours the LEDs show do not change. Renaming the colour values would spread the change into the LED side for no gain.

`Multiviewer` and `Aux` already match and stay as they are. The null guard and the final `None` return are untouched, so modes such as `Tiled` or the stereoscopic ones still show black. Any other references in this area to the old enum names probably need the same fix, and I'll search for them. A test should check that `OpMon`, `Multiviewer`, `Normal` and `Aux` each give their colour, that a null output gives `None`, and that an unlisted mode gives `None`.